In the cue inspector's transport status handler, the elapsed and remaining time values sit in locals named `num` and `val`. Those names say nothing about what they hold, so the scrubbing and play-position code is hard to read and easy to get wrong. Give them descriptive names without changing any behaviour.

When the metadata and transport are present and no scrub is in progress, the handler clamps `transportStatus.TimeElapsed` and `TimeRemaining` to zero or above. It builds `CurrentTime` and `RemainingTime` from them, formats each with `TimerHelper.FormatTime`, and divides the elapsed value by `Metadata.Duration.TotalSeconds` to get `PlayPosition`. The clamped values are called `num` and `val`, so a reader has to trace back to the assignments to learn which one is elapsed time. That is exactly where the two could be swapped by mistake. I'll rename them `timeElapsed` and `timeRemaining` to match the transport properties they come from.

This is purely a local rename, so I am keeping the clamping, the order of assignments, and the `_ignoreScrubbing` toggling exactly as they are. I am not folding the expressions into the property assignments, because elapsed time is used twice. The same kind of cleanup of placeholder names like `obj2`, `num` and `text3` is happening in the linked-object and drag-drop view models. No new tests are needed beyond confirming that existing behaviour, such as play position and formatted times, is unchanged.